The test scene set-up stops at the second splash screen, which only shows a "Loading..." label, so the start-up flow after it cannot be exercised. Tests need the second splash screen to do its real start-up work and then move on to the backend connector scene. That work covers first-launch settings and the saved first version, a one-time report of plays from older saved data, and picking the language. To report per-level plays, the scene also needs a realistic level list, with the street map first and then the house and garden levels.

Today the secondSplashScreen scene is built with nothing but a label at "Panel/Label". The startup test can therefore only check that the splash scenes follow one another, that the log contains "SplashScreenOnlyLoading--Start", and that GPGameServices exists. Nothing runs the second splash screen's own logic, and there is no backendConnector scene for it to hand over to. The new startup tests need a SecondSplashScreen component with its prefs initializer. That lets a first launch switch reporting on and store PrefsKeysMain.VERSION as the first version, and it lets an older save with TimesPlayed on House_1_0 be reported once. The initializer walks the levels, so a Levels object with real entries has to exist in the scene first.

I keep this inside the scene builder. A helper fills a Levels component with one LevelData per level. Each entry's sceneName comes from LevelParams.makeString, so the prefs key and the scene name cannot drift apart. Street, a Map level at 0/0 with no gem price, goes first, because Levels.loadDataFromPrefs treats index 0 as unlocked by default. Crossroads has to be House 1 part 0, since the migration test writes its keys under those params. The star and gold thresholds are the same fixed values for every level. The tests don't depend on them, and a second helper keeps the list short. I register backendConnector as an empty scene, because the tests only check that it is reached.

The tests should pin down several things. The scene order should end at backendConnector. A first launch should record the version and the analytics events. An older save should be reported once and not again on the next launch. The language should fall back to English when the table doesn't know the system language. The old log assertion about "SplashScreenOnlyLoading--Start" goes away, because that component is probably no longer used.